The blood bar view casts bg, sprite, thumbSpr and bosstitle to UISprite3D just to reach their Renderer and set sortingOrder. The casts are noise and tie this code to one concrete sprite type. The layering should stay the same without depending on that type.

When an actor is assigned, the view sets sortingOrder 1, 2 and 3 on the renderers of bg, sprite and thumbSpr. In the boss branch it sets sortingOrder 3 on bosstitle. Each of these reads cast the field to UISprite3D first and then calls GetComponent<Renderer>(). The fields are probably declared as a shared sprite base type that is already a Component, so GetComponent is available without the cast. The cast adds nothing except a hard tie to UISprite3D. If the fields ever hold a different sprite implementation, it would fail at runtime.

I'm dropping the casts and calling GetComponent directly on each field, keeping the same sortingOrder values. I still need to check that the field types expose GetComponent. Where UISprite3D usages are being reshaped, other files likely need matching edits. If a field has no Renderer, GetComponent returns null and the call throws, same as before. A test should confirm that the bg, sprite, thumb and boss title renderers end up at sorting orders 1, 2, 3 and 3.